Several methods in HK416Constructor copy a field into a throwaway local named num and then copy num again into a second, descriptively named local before branching on it. This affects ToggleUpperRail, the stock and barrel toggles, ToggleFireMode, EjectShell, EjectBullet and UpdateClip. The double copy adds noise and makes readers wonder whether num matters elsewhere. Please tidy these methods so each reads its field straight into the one meaningful local. Behaviour must stay exactly the same: same branches, same switch cases, same fallthrough for unmatched values.

Right now each of these methods does something like `int num = upperRail; int rail = num;` and then branches only on the second local. The same pattern appears for stockMode, barrelVar, fireMode, ejectShellReference (twice, in the EjectShell and EjectBullet coroutines) and ammo in UpdateClip. Within the method bodies in view, num is read only once, to initialise the named local. In each case the value is a plain int field copied once at the top, so collapsing the two assignments cannot change what the later if/switch sees. The comments already written about unmatched values still hold and stay accurate. For example, a stockMode other than 0 or 1 still touches nothing, and an ammo outside 0 to 30 still leaves the indicator as it is.

I keep the descriptive local and do not switch directly on the field. Some branches assign back to the same field, such as stockMode = 1 inside the mode == 0 branch and barrelVar = 1 inside barrelType == 0. If the code re-read the field after such a write, a later if could also match. Holding the snapshot in a local keeps the original evaluation order, so this is the smallest change that is certainly behaviour-preserving. I should still skim each method for any other use of num before deleting it. Since I don't rename any public API, callers and serialized fields are unaffected.

There is nothing new to test. A quick check is to cycle the toggles through their states and confirm the stock, barrel and fire-mode order is unchanged. I should also fire down to empty and see the clip texture update at each count.